The version checks in the filled-polygon and shape-writing code of AllegroLibrary_Old no longer build. They still use the old PrilaRo.AllegroVersion member names, in two spellings: ALLEGRO_13_5, ALLEGRO_13_6 and ALLEGRO_14_0, and Allegro_16_0, Allegro_16_0_2 and Allegro_16_5. The enum now uses names such as Allegro13_6, Allegro14_0, Allegro16_0, Allegro16_01, Allegro16_3 and Allegro16_5. The project must compile against the current enum, and the generated Allegro script must stay the same for each supported version: "add fshape" or "add shape", "shape fill" or "done", and the fill, grid and lock form lines.

Several places in writeFilledPolyPath and the shape-writing code branch on aVersion. For 13.5, 13.6 and 14.0 they emit "add fshape" and end with "shape fill" when the shape is filled. For other versions they set the fill type (and in the shape-writing code the lock mode, plus the grid for filled shapes) through "FORM mini" commands and end with "done". The PLACE_BOUND_TOP and PLACE_BOUND_BOTTOM path has an extra block. It runs for 16.0, 16.0.2 and 16.3, and for 16.5 or 16.6 only when isFilled is set, and it also writes a DFA_BOUND subclass shape. All of these checks name PrilaRo.AllegroVersion members that no longer exist, so the file fails to build.

The fix is to rename each reference to the current spelling. I am not touching the control flow, because the goal is to keep the script output the same. The mapping is simple where a direct counterpart exists: ALLEGRO_13_6 becomes Allegro13_6, ALLEGRO_14_0 becomes Allegro14_0, Allegro_16_0 becomes Allegro16_0, Allegro_16_3 becomes Allegro16_3, and Allegro_16_5 becomes Allegro16_5. Allegro_16_0_2 probably corresponds to Allegro16_01, but I should check the enum's ordering and any comments to confirm that.

ALLEGRO_13_0, ALLEGRO_13_5 and Allegro_16_6 are harder. If the current enum has no distinct member for them, I end up pointing those slots at the nearest existing member, Allegro13_6 or Allegro16_5. That leaves duplicated comparisons such as "aVersion = Allegro13_6 Or aVersion = Allegro13_6". The duplicates are redundant but do not change the result for any version the enum can hold.

I still need to open the enum and check whether it does have separate members for 13.0, 13.5 or 16.6. If it does, those comparisons should name them, because otherwise a 13.5 or 16.6 target would take the wrong branch. The comment above the fill-type block still says "13.5, 13.6 and 14.0", and I should reconcile it with whatever the enum really offers.

Some details must be preserved exactly. The unfilled-polygon form lines use "dyns_fill_type unfilled" and a lowercase "line" lock mode. The filled branch uses "Static solid", "None" and "Line". The isFilled guard on the 16.5 (and former 16.6) clauses must stay.

In the PLACE_BOUND block there is an If/ElseIf pair with identical conditions, so the ElseIf that writes the unfilled lines can never run. That is an existing problem. I should not carry it forward silently, and it is worth flagging for a follow-up fix rather than copying it as if it were intended.

Other files are being moved to new names at the same time. XCAMDLL's artwork and text-source enums and the Units enum are probably renamed as well, and other AllegroVersion checks elsewhere use the same new member names. I should search the whole project for any remaining old spellings, including the mixed ALLEGRO_ and Allegro_ forms, so the build actually goes green.

A test should generate the script for a filled and an unfilled polygon on an etch subclass and on PLACE_BOUND_TOP. It should do this for Allegro13_6, Allegro14_0, Allegro16_0, Allegro16_01, Allegro16_3 and Allegro16_5, and compare the results against expected command sequences. It should confirm three things: "add fshape" and "shape fill" appear only for the 13.6 and 14.0 targets, the "Static solid" lines appear for filled shapes on the 16.x targets, and the DFA_BOUND shape is emitted for the 16.5 target only when isFilled is set.